The Level 2 test and the Level 7 test both build the same stirring-spoon rig by hand: a holder, a spoon with KhuayTayLv2 aimed at the bowl, and a tip with its own collider and AudioSource. The copies can drift apart. The rig should be set up in one shared place so the tests stay in step.

Right now Level2Tests creates "spoon holder" at (3, -4). It then adds "spoon" under it with the collider off and KhuayTayLv2 wired to level.sound, the bowl and the holder. Last comes "spoon tip" at y -4.8 with a collider and an AudioSource. Level6And7Tests repeats the same thing at x 3.5 with the spoon's collider on. Only the x position and that one flag differ. I'll move the construction into a shared GameTest helper that takes the sound, the bowl, the x position and the spoon's collider flag, and returns the tip. The tip is what callers add scripts to, as with KhayAutoLv7 in Level 7. I return the tip and not a tuple because callers can reach the spoon through tip.transform.parent and the holder through the spoon's parent.

While I'm in there, I'll fold the repeated kem1–kem4 loops in the Level 6/7 and Level 8 setups into a Pieces helper. One catch: it places every piece at the origin, while Level 6/7 currently puts them at y 2. Those tests probably don't depend on that position, but I still need to check. The existing assertions should pass unchanged, since apart from that the objects they build stay the same.